This test for a ValidatablePair with a "must match" rule sets Item2 before the first validation. That means it never checks how an empty Item2 behaves on its own. It should start with both items empty, so that both are expected to report "required" and the cross-item rule is shown not to run. It should set the values only afterwards.

At present the test sets pair.Item2.Value to "a" before the first Validate call. It then expects Item1 to report "required", Item2 to have no errors, and the match rule's Calls to stay at 0. Only Item1's emptiness is exercised. I want the opening state to have both items empty. Item2's own "required" error should be pinned alongside Item1's, and the match rule should still be skipped when each item fails its own rules.

The change is small. I move the Item2 assignment down so it sits next to setting Item1 to "b". From that point the second half of the test runs as before: Validate returns false because "b" and "a" differ, and the match rule is called once. In the first half I change the Item2 expectation from empty to "required", and keep Calls at 0. Nothing else needs to change. The later assertions already assume both values are set by then.